Under Mono, a synchronous web service call made from a UI thread (any thread once a Windows Forms form exists) never returns, so the program hangs. Calls should get their reply on Mono as they do on .NET Framework, and the calling thread should keep its synchronization context afterwards.

BuildHTTPBinding currently returns a plain BasicHttpBinding with an enlarged MaxReceivedMessageSize, so each request runs under whatever synchronization context the caller holds. On Mono, HttpWebRequest awaits inside BeginGetResponse without ConfigureAwait(false). When the caller holds Windows Forms' context, the continuation that handles the reply is posted back to the calling thread. That thread is blocked waiting for the reply, so it never runs the continuation. Requiring every caller to clear the context itself would scatter fragile code. Instead I clear it inside the channel stack: I wrap the BasicHttpBinding in a CustomBinding and put a request-channel element first that sends each request with no synchronization context and puts the old one back when the request returns or throws. Because of this, the method's return type widens to Binding. Callers probably only pass the binding on, but that still needs a look.

Restoring the context on the fault path is the edge case that matters, since a stale token makes the call throw. The test should run many calls on a thread that holds a WindowsFormsSynchronizationContext and check that they finish within a timeout. It should then force a refused call and assert that the same context is still current after the WSException.